The code that chooses a replacement result declares a temporary variable initialised to null and then overwrites it. That indirection adds noise without doing anything. Simplify it into a single fallback chain so the preference order is easier to read and maintain, with the chosen result exactly the same as today.

Today the method declares `resultReplacement = null`, assigns it the first compatible unused result or, failing that, the first compatible one from `_availableResults`, and then returns it coalesced with `AvailableResults.First()`. The initial null is dead, because the assignment always happens before the variable is read. Chaining all three fallbacks with `??` in one return expresses the documented order directly: same-kind unused, then same-kind any, then first. I keep the `isCompatibleReplacement` predicate as a named delegate because it is used twice. This belongs with other cleanups that drop redundant casts around `GetModelAttributes().First()`.

Behaviour must stay identical. `??` short-circuits, so evaluation order and laziness are unchanged. The mix of `_availableResults` and `AvailableResults` stays as it is. It probably refers to the same collection, but that still needs a check. A test should pin down all three fallback tiers, for both a trace selection and a table-grouping selection.